The "record saved" event ID 1001002 is written as a bare number in the data-entry base form, and the list maintenance form keeps its own copy. If either copy changes, list forms stop refreshing after a save. Both should share one definition of this event.

Today the data-entry base form builds an EventParam with the literal 1001002 and a "FORMNAME" entry when a save succeeds, and fires it through the event manager. ListMaintenanceForm keeps a private constant with the same value. It checks for that ID and a matching form name before it reloads its current page. Nothing ties the two numbers together, so editing one quietly breaks the refresh. I will put the ID as an internal constant on WMSDataEntryBaseForm, because that form raises the event. The broadcaster should own the contract, not one listener. Internal is enough as long as ListMaintenanceForm builds into the same assembly, which still needs checking.

ListMaintenanceForm then drops its private constant. It adds a using for SolvoRio.WMS.UI and compares e.EventID against WMSDataEntryBaseForm.SavedEventId. Behaviour stays the same because the value does not change. A test should fire a save from a data-entry form and assert that a list form with the same FormName reloads and one with a different FormName does not.